In the machine action method of the managers code, the ExecuteService that describes the Redfish request is held in a variable called `response`. That is confusing next to real responses such as `intResponse`. Rename it so the request object reads as what it is. Behaviour must not change.

In this branch, taken when the status is not Delete, the code builds an ExecuteService. It sets the "ilourl" parameter from machineInfo.Result.ILO, fills ParentResult with the serialized parameters, and sets a payload with the action. It then passes the object to _integrationManager.ExecuteRequestByServiceCodeAsync under "redfish_actions". The variable is named `response`, yet it is the outgoing request descriptor. The actual result comes back as `intResponse`, so a reader can easily mix the two up. Related manager code is being tidied at the same time, replacing names like dataa, result1 and resultss with descriptive ones. Elsewhere these objects are already called `executeService`, so I'll use that name here too, to keep things consistent.

This is only a rename of a local variable. I will update every reference to it: SetOptions, ParentResult, PayLoad, and the argument in the call. Nothing else in the method changes. No new behaviour needs testing. Existing tests for the Redfish action path should pass unchanged, and the build itself confirms that no references to the old name are left.